FFTAudioFile has a typed equality check comparing FileName, StartTime, Duration, LoggingInterval and MeasGuid. Collections, LINQ and general-purpose comparisons that go through object equality or hashing still treat two identical instances as different. Equality should behave consistently everywhere.

FFTAudioFile already has an Equals(FFTAudioFile other) that compares FileName, StartTime, Duration, LoggingInterval and MeasGuid. Object.Equals(object) and GetHashCode are not overridden, so anything that calls the object overload gets reference equality. That includes Contains on a non-generic path, Distinct, Dictionary or HashSet keys, and object.Equals. Hash-based containers also get identity hashes. So two files with the same data are treated as different in those places.

I'll override Equals(object) to forward to the typed overload using a cast with as. A non-FFTAudioFile or null then becomes null, and that overload presumably handles null by returning false, which I should confirm. GetHashCode has to combine exactly the same five fields, or equal objects could hash differently. I'll use a 17/31 multiply-add inside unchecked so overflow wraps. FileName can be null, so it hashes to 0. HashCode.Combine may not be available on the target framework, so I'm doing the mixing by hand. Tests should check that equal instances are equal and share a hash, that a differing MeasGuid breaks equality, that a null or foreign object compares false, and that a HashSet de-duplicates equal files.